CA-signed certificates are rejected even when validation finds nothing wrong. When revocation checking is set not to be enforced, a status problem still rejects the certificate instead of only producing a warning. Checking a server address against a certificate with no subject alternative names fails outright. These cases should be accepted or handled normally.

In `IsCASignedAcceptable`, `bReturn` starts out false, so a certificate that reaches the end with no errors is still reported as not acceptable. The `EnforceStatusCheck` branch makes this worse. When `m_ValidPolicyList[ValidationPolicy.EnforceStatusCheck]` is 0, it builds a `ValidationWarning` but also sets `bReturn = false`, so a policy meant to downgrade status errors to warnings rejects anyway. I'll start `bReturn` at true and drop that assignment, so only real failures turn it false. I still need to read the rest of the method and check that every error path, including whatever `bOtherErrFlag` drives, clears `bReturn` explicitly. Otherwise starting at true would let those errors through.

In the server-address check, `GetSubjectAlternativeNames() as SubjectAltNameList` can be null when the certificate has no SAN extension. Reading `GetSANnamesList.Count` on it then throws. A null guard lets that case skip the SAN lookup and take the existing non-SAN path, as a certificate with an empty SAN list already does.

Tests should cover three cases. A clean CA-signed chain must be accepted. A certificate with a revocation status error and enforcement off must be accepted and carry a warning. A certificate with no SAN must not throw during the address check.